The comments in FrmInventoryDis's handwritten methods and fields file are hard to maintain. They justify the wiring by pointing at other forms (FrmInventoryKit, FrmInventoryTR, FrmInventoryAdj) with file names, line numbers and control coordinates. They also talk about "pieces" and about what "nothing else calls". Those references go stale with any edit elsewhere, and a reader has to open other forms to understand this one. I want the comments to say plainly what each handler, posting step and field alias does within FrmInventoryDis, and no behaviour should change.

The header comment and the notes above PostStock's stock steps, the toolbar handler and the item editor handlers all explain themselves by reference to something else. The header calls these "Methods of FrmInventoryDis that its pieces call or wire but no piece holds". The stock-step note names .KitStock and .Transfer as the homes of IssueStock, UpdateLocationStock, ProcessListTransferWhs and ProcessListTransferLoc. The BackColorChanged note cites FrmMain.Toolbar.cs:650 and FrmInventoryTR.Designer.cs:1592. The item editor note cites FrmInventoryKit.Components.cs:691-693 and lists that form's handler names line for line. None of this tells a reader what the code here does that they couldn't learn better by reading it, and every line number is a promise that breaks silently.

The code itself is fine and I leave it alone. UpdateIssueQuantity and UpdateIssueStock carry saveOk through xsz into ProcessListTransferWhs and ProcessListTransferLoc. UpdateReceiveQuantity calls IssueStock and copies xth into totalCost. The designer-named handlers forward to the shared ones: Control_KeyDown to OnEditKeyDown, Activated to OnActivated_Common, BackColorChanged to ToolBarButtonClick, and GrlCboItemCode's CloseUp, EditValueChanged and Leave to OnCloseUp_CommonComboBox, OnFormClosing_Common and OnClosed_Common. So the rewrite is comment-only. I keep the parts that carry real meaning and drop the provenance. The meaningful parts are that the kit's summed lot cost becomes the components' unit rate, that ProcessListTransferLoc is UpdateLocationStock's commands with the quantity reversed, that the steps run on xsz with saveOk carrying the result, and that the toolbar reaches the form by setting BackColor.

I could keep the cross-references and just refresh the line numbers. That only resets the clock, and it keeps the comments arguing by analogy with other forms, which is not what a maintainer of this form needs. I could also delete the comments entirely. But the xsz/saveOk round trip and the BackColor-as-toolbar-signal trick are not obvious from the one-liners, so a short explanation earns its place.

I also drop the claims that something is called by "nothing else", for ToolBarButtonClick and OnFormClosing_Common. I haven't rechecked them, and a comment that asserts a global fact about callers goes wrong the moment someone adds a caller. The odd mapping of EditValueChanged to OnFormClosing_Common stays in the code as is. The comment now just states the forwarding rather than defending it.

The companion fields file gets the same treatment, and it has to change with this one so the two read consistently. Its header stops talking about pieces and declarations "in no file". The note on the cboUnit alias for CboWarehouse stops citing FrmInventoryKit.Save.cs and coordinates. The dataset aliases keep the list of views: DvInventoryKitDis, DvItemSet and DvInventory over dsInventory1, and DvMiscTable over dsCommon1. The three date aliases are described by role: period start and now into DtpYearEndTrn and DtpOpenTime for the log refresh, and the working date into DtpTrnDate. I need to be careful that each rewritten sentence still matches the expression it sits over, for example that dtpDocDate really is DtpTrnDate.

There is no behaviour to test. The check is that the project still builds and that no code token was touched, only comment text. A quick diff review for non-comment changes is enough. Beyond that, I'll reread each new comment against the method or property beneath it, since an inaccurate short comment is worse than the verbose one it replaces.